When the player logs in, the lottery draw counters, the seven-day login day count and the "what is new" version flags in the login reply are ignored. The lottery screen and related UI then show default state. These values should be taken from the server data so the screens reflect the player's real progress.

The login body handler in PlayerDataManager already reads properties such as the soldier list with TryGetProperty and builds local state from them. It never looks at "lottery", "login7Day" or "version". So the LotteryTimeData held by the game data manager, its m_Login7Day value and VersionData.Value keep whatever defaults they started with. The game data manager only exposes a getter for the login-day count, so I'm adding a SetLogin7Day setter there. For the two objects, I'll reuse the existing Fill helper to copy JSON fields onto them. That is simpler than reading each field by hand, and it keeps the field names in step with the classes. Probably Fill matches by field name, which is worth a check.

Each key stays optional behind TryGetProperty, so an older reply without it leaves state unchanged. The new lottery tests log in through the local connector, and they should confirm that the draws shown depend on the counters the server sends.